The numeric, combo and rated-entry controls each see their own copy of the format enum. This form mixes the `EnterReal` versions of `EnterComboData`, `EnterNumberData` and `IFormatetype` with an `XtrDataNumber` whose `FormatType` is also typed against the `EnterReal` copy. Other forms point at further copies of `IFormatetype`, `IDateType`, `ICardType` and related enums in other namespaces. The result is a tangle where the same value means different types depending on the control.

The rated form should build against one shared set of entry controls and one format enum. The currency, first, final and rate payment fields should keep their current settings.

The designer code for this rated form builds `CmbCurrency` as `Dalratra.Controls.EnterData.EnterReal.EnterComboData`. `TheFirstPayment` and `TheFinalPayments` are built as `EnterReal.EnterNumberData`. Their `Formatetype` is set to `EnterReal.IFormatetype.Custom` and `EnterReal.IFormatetype.Ammount`. `TheRatePayments` is an `EnterDataXtra.XtrDataNumber`, yet its `FormatType` is assigned from that same `EnterReal` enum. So the Xtra control depends on the `EnterReal` namespace just to get a format value.

Elsewhere the same idea is spread across several namespaces: `IFormatetype` in `Dalratra.CS.Enums`, `Dalratra.Scripting`, `Dalratra.Datas` and `Dalratra.Controls.DataBase2Xtra`, with the date and card enums split the same way. That is the root problem. A value from one copy cannot be handed to a property typed with another, and every form ends up tied to whichever copy its designer happened to serialize.

I am folding these into one definition per enum. `DateFormats`, `CustomSecurityFilter` and `FormCommand` go under `Dalratra.Classes`. The controls move out of `EnterReal` into `Dalratra.Controls.EnterData`.

For this file that means two things:
- Construct `EnterComboData` and `EnterNumberData` from `Dalratra.Controls.EnterData`.
- Write the three format assignments as plain `IFormatetype.Custom` or `IFormatetype.Ammount`.

The alternative would be to keep each old copy and map between them at the property boundaries. That would leave the tangle in place and add conversion code, so one shared type is cleaner.

Using the bare `IFormatetype` name depends on it resolving from this file's namespace or its usings. I still need to confirm there is exactly one `IFormatetype` in scope, or the name becomes ambiguous. The unified enum must still have members spelled `Custom` and `Ammount`, since the designer refers to them by name. The designer may write fully qualified names back on the next save; that is harmless as long as they point at the single remaining type.

The rest of the designer code uses properties the controls presumably still expose, and it should stay untouched: `CaptionLenght`, `CaptionWidth`, `Id`, `FormatCostom = "0.00"` and `DefaultValue = 0D`. Every other form referencing the old namespaces needs the same update, or it will not compile.

To check the result, the project should build with no leftover reference to `EnterReal.IFormatetype`. The form should open in the designer. `TheFirstPayment` and `TheRatePayments` should still show `Custom` formatting, `TheFinalPayments` should show `Ammount`, and amounts entered in the payment fields should display exactly as before.